In a shared layout session, a posed character's pose change never reaches the other users. Changing a pose sends nothing, and a received layout action other than the point-cloud ones is only logged as "Layout action not handled". Point clouds and the Cintoo project should also come back from the server and be applied to the local layout. When the presenter poses a character, every other user should see the same pose. The pose controls should stay hidden while someone else presents and return once they leave. Without this, collaborators see different layouts.

Today `BaseNetworkedLayoutBehaviour.PoseablePoseChange` has an empty body, so a local pose change never goes to the server. `PerformAnyAction` logs "Layout action not handled" for every action id it gets. Nothing in `Awake` registers the behaviour as the application's layout listener either. So layout changes probably never reach it at all, and point-cloud and Cintoo calls have no way to get back into the scene. The test scene builder also gives the layout object no `LayoutActionHandler`, so even a working round trip would have nothing to land on.

I'll reuse the existing any-action channel rather than add a separate RPC. I add a pose-change value to `LayoutAction`, and `PoseablePoseChange` sends `[instanceId, poseIndex]` through `AnyActionServerRpc` under `BHVR_TYPE.LAYOUT_ACTION`. On receipt, I look up the `PoseController` whose `ComponentInstance.InstanceId` matches `ints[0]` and call `ChangePose(ints[1])`. If no controller matches, I skip it quietly, since the instance may not exist on this client yet. Any other unknown action id still warns. In `Awake` I set `ApplicationManager.Instance.LayoutActionListener` to `this as ILayoutActionListener`, which is presumably the derived networked class. In the test scene builder I add `LayoutActionHandler` to the layout.

The test starts a session with a remote user, Ann, and loads a layout. It checks that the pose UI is hidden at first. Ann then sends a pose change for instance 6, pose 1, and the test checks that the Animator's `PoseIndex` becomes 1. Next it adds a point cloud and opens a Cintoo project and checks the handler's state, then removes the cloud and closes the project and checks it again. Finally Ann leaves, and the pose UI must become active again.